There is no way to switch a monitored root folder off without removing it and losing its setup. Users want to set selected root folders inactive or active again. A root's subfolder rules should follow it, the state should reach the service and survive a restart, and the list should keep its selection and show the new state. Start should need at least one active root.

The model and presenter now carry an active flag. The model's SetActiveStatusOfSelectedRoots works from list indices into its sorted locations, where a root's rules sit directly after it. The presenter reads those indices from GetLocationsListSelectedIndices and, for this action, sets LocationToSelect to null so the selection is not moved. On the view side that only works if each tree node's id equals its location's index. So I want one view method, LoadLocationsIntoView, that takes the whole displayable list in order. It calls PrepareToLoadLocations, then dispatches each entry on Location.FolderType (RuleType root, include rule or exclude rule) to the existing Add*ToView methods, then calls FinishLoadingLocations. Doing this in the view, rather than having callers drive the add methods themselves, keeps the id-equals-index assumption in one place. I should check that the Add methods really assign ids in append order.

I also need SetSelectedLocation(path). It walks FindNodeByID from 0 until it returns null, clears the selection and selects the one matching node. A null, empty or unknown path must leave alone whatever selection FinishLoadingLocations restored, because that is how the selection survives a toggle. I should probably also check how the view greys inactive rows. The test should set a root with an exclude rule inactive and assert four things: both locations are inactive, the service received IsActive false, all roots are reported inactive, and a fresh model reading back from the same service still has both inactive.